Every test class (begin scene, camp, enhance, shop, compound and gift, results) carries its own copy of the same setup helpers: a fresh temporary data folder, a runner that plays typed lines, and the new-player and returning-player login scripts. Keep one shared copy instead, so future fixes land once.

Right now each suite defines a private `NewDataDir` that differs only in its folder prefix ("begin-", "camp-", "enhance-", and so on). BeginSceneTests, CampTests and EnhanceTests also each have an identical `Play(dataDir, output, lines)`, and camp, enhance and results repeat the same `newPlayer` and `returningPlayer` arrays. I'll move these into one static class and pull it in with `using static`, so call sites stay unchanged. Temp folders will all share one generic prefix, which only matters if someone looks in the temp directory.

A few suites keep local members with the same names, and C# looks up the class's own members before `using static` imports. BeginSceneTests keeps its own `newPlayer`, which first taps register with no nickname and then waits 1. ResultsTests keeps its `Play` that takes a scene, and ShopTests keeps `Play(Runner, ...)`. These local versions should win, and I need to check that overload resolution still reaches the shared `Play` wherever it is wanted. No new test is needed: the existing suites should build and pass unchanged.